Several places across the viewer's forms keep local variables that are used only once or never read at all. This adds clutter without changing what the code does. The locals should be inlined or dropped, keeping exactly the same behaviour, including the bitmap that is saved from the GL view.

In the save-image path, glc.ClientSize is copied into cSize, but only its Width is used. The Height is read straight from glc.ClientSize, so the local adds nothing. Building the Bitmap directly from glc.ClientSize.Width and Height matches the existing comment: the bitmap has to be the size of glc.ClientRectangle, or LockBits throws. Reading both values from the same property makes that link easier to see. The zone-copy loop holds ep[i] in a temporary named zn and then adds it, so it can pass ep[i] to zns.Add directly.

The same cleanup applies elsewhere. Height locals and text buffers for the title and memo can go. Particle position temporaries passed to plotsToLine, and Assembly temporaries, can be inlined. The unused OSVersion, Is64BitOperatingSystem and CurrentCulture locals can be removed. Since none of this changes behaviour, the thing to check is that saved images still have the control's client size, and that zone lists come out unchanged.